The designer script generated from a .psf file has to work for any component type, not only Windows Forms controls. Each Property value should arrive as that property's real type: a numeric Interval, and a boolean AutoReset of "False" that really is false. Each Event element should attach the script block variable it names. Otherwise converted designers misbehave at run time.

I still need to look at how the converter emits Property and Event elements, and whether it only handles form controls. The risky case is writing a property's text straight into the script. In PowerShell, a non-empty string such as "False" casts to $true, so AutoReset would end up wrong. The fix that holds up is to convert each value through the declared type of the property on the object's type. I prefer that over special-casing known controls because it also covers types like System.Timers.Timer, whose type attribute includes an assembly name (System.ComponentModel.TypeConverter). Events should be hooked by the handler name given in the Event element, such as timer1_Disposed, using the script block variable the caller defines before dot-sourcing the designer.

My test converts a small Timer .psf and dot-sources the generated Timer.psf.designer.ps1 into a fresh runspace. It calls Dispose and then checks that there were no errors, that Interval is the double 1500, that AutoReset is false, and that the Disposed handler set $disposed to true.